The launcher window keeps its fixed 1120x630 drawing surface in a field with a one-letter name, `c`. That field is referenced all over the window class: when setting up the Viewbox content, in the positioning helper, for the hero background, in the drag-to-move handler, and in the snapshot export. A single letter is hard to search for and easy to confuse with the local variables nearby. The field should have a descriptive name that says what it holds. Nothing about how the window looks or behaves should change, including dragging and the exported PNG.

Today `WowWindow` holds a `Canvas` of 1120 by 630 with `ClipToBounds` on, and stores it in a private readonly field named `c`. The constructor wraps it in a `Viewbox` so that every coordinate is in canvas units. `At<T>` sizes and positions an element and then adds it to `c.Children`. `BuildBackdrop` gives `c` the hero `ImageBrush` as its background and hooks `MouseLeftButtonDown`, which calls `DragMove` only when `e.OriginalSource == c`. The snapshot code paints a `VisualBrush(c)` into a `RenderTargetBitmap`. The name `c` tells a reader nothing, and it sits close to other short locals such as `b`, `v`, `d` and `e`. In the `Box` helper there is also a parameter `b`, which is a brush. This makes the code harder to read and grep.

I'll rename the field to `canvas`. It matches the type and the wording already used in the comments ("the fixed 1120x630 canvas", "lands on the canvas itself"). I'm choosing a plain rename over wrapping access in a property or helper, because the field is already private and readonly and nothing else needs to change. A name like `surface` or `root` was also possible, but it would drift from the comments. Writing `canvas` does not clash with the static calls `Canvas.SetLeft` and `Canvas.SetTop`, because C# is case-sensitive and those calls resolve to the type. I still want a quick look to confirm that no local or parameter named `canvas` exists in any method that also touches the field. If one did, it would shadow the field there, and a method like `At` or the capture code would silently use the wrong object.

Every use has to change together. That means the field declaration, the `Viewbox` child, `At<T>`, the background assignment, both sides of the drag handler (the subscription and the `OriginalSource` comparison), and the `VisualBrush` in the PNG export. Missing the comparison in the drag handler would not compile, so the compiler will catch any stragglers. The comment about decorative boxes not being hit-testable still holds, since `Box` keeps `IsHitTestVisible = false`.

Behaviour must stay identical. A sensible check is to run the preview path and confirm that `launcher-v7d.png` still renders the full 1120x630 scene, and that dragging from an empty area of the backdrop still moves the window, while presses on the interactive controls do not.